The client view code carries private helpers that nothing calls, such as a wrapper that fetches the contractor (ukeoisha) list and shows its own error message. They clutter the screens and mislead readers. Please remove this dead code without changing any screen's behaviour.

The private getUkeoishaListAsync wraps _proc.GetUkeoishaListAsync in Task.Run. On failure it shows MW012 itself and returns null, so any caller has to handle null and gets no exception to catch. That contract is easy to misuse. As far as I can tell, the screen no longer goes through this wrapper, so it is probably dead. Before deleting it I will search the class, its partial files and the XAML for any reference. I am removing it rather than fixing its null contract, because a helper with no callers is not worth keeping.

The same cleanup applies to the other views: the unused getKagamiKingaku, the _Brinetro code-check variants with their blocking Thread.Sleep, and the stray IComponentConnector. Renaming csvOutput1_Click means the XAML Click binding must be updated too. A build plus a smoke test is enough: contractor lists still load, and CSV output still fires.